The map's start animation, with its page-spin sound, runs only on the very first launch, and never again. The "animation played" flag is saved with the app model, so later launches skip it. It should play once in every session instead, because each app launch should open with it.

Right now IsItemsAnimationPlayed sits among the persisted fields of the app model, next to AppRated and RateUsLastShownAppLaunch. It gets serialized. After the first launch sets it to true, every later launch reads true back and skips the items animation. What I want is a per-session flag. The model already has a run-time cache region where fields carry [XmlIgnore], such as CachedThemeScene and the atlas dictionaries. Moving the field there means it starts false in each new session. It still works in-session to stop a replay when returning to the menu. I prefer this to resetting the flag on load. Resetting would leave a field on disk that means nothing, and it relies on someone remembering to clear it.

An existing save file may still hold an IsItemsAnimationPlayed element. I should check that the XML load tolerates that stale element. The relaunch test should seed the model with IsItemsAnimationPlayed = true and then assert that the start animation still runs, for example by checking that MusicManager has an AudioSource playing "map_page_spin".